Content files (scripts, stylesheets, images, fonts) report their size as the number of decoded characters, not bytes. For binary files such as images this undercounts, so per-file sizes and the version's total size are wrong. Sizes should be the real byte counts.

For any response whose type contains javascript, css, image or font, the code reads the stream through a StreamReader with the response encoding and sets ContentSize to Content.Length. That counts characters after decoding. Any multi-byte sequence collapses to fewer characters than bytes, so images and any non-ASCII text come out smaller than their real size. I could re-encode the string with encoding.GetByteCount, but decoding binary data is lossy, because invalid sequences become replacement characters, so that would not recover the real size. The Content-Length header may be missing or may not match the body. Instead I will copy the stream into a MemoryStream, take the bytes, set ContentSize to bytes.Length, and still decode those same bytes with the encoding to fill Content.

TotalSize is a sum over content file and page sizes, so it changes along with this. The existing test asserts that this sum still holds. I'll add a small PNG-typed file whose body starts with \u0089. It is probably served as UTF-8, so that first character takes two bytes, and I'll assert its size is 5, the byte count, not the character count.